When several objects in a scene share a name, the test script cannot aim `click` or `inspect` at any object except the first. Scripts should be able to write `name#2` to mean the second object with that name. When `inspect` is given a name written that way, its output should echo it back, so logs show which duplicate was checked.

The script's `inspect` command currently resolves the object up front by calling `Find(w[1])` and hands the resulting GameObject to `Inspect`. `Inspect` then labels its output with `Host.PathOf(go)`. Once `Find` accepts a `name#n` suffix for duplicate names (the header comment for `click` should document this too), the path alone is ambiguous. Two objects with the same name probably have the same hierarchy path, so the printed line would not say which one was inspected. To fix the label, `Inspect` needs the name the user typed, not only the resolved object. I change its signature to take the name string, call `Find` inside it, and print the typed name when it contains `#`, falling back to `PathOf` otherwise. That keeps the output for ordinary names exactly as it is today.

Passing the raw name rather than adding a second parameter alongside the GameObject keeps the single call site simple. The `#` parsing itself lives in `Find`, which still needs a look and probably needs to change: split on `#`, take the n-th match, and raise a clear error when n is out of range. A test should cover `inspect` on `name#2` printing `name#2` with the second object's value, and a plain name still printing its full path.